In challenge mode, the HUD's challenge level label sits under the top bar on its own, apart from the move/time limit display. The label should travel with the limit group, so it appears together with the limit and follows where that group is placed.

Right now the scene builder creates `textLevelChallenge` as a direct child of the `top` transform, next to `textLevelArcade` and `textPoint`. Meanwhile `limitObject` is a separate child of `top` at (-4, 0, 0), and it holds `limitTypeDisplay` and `textLimit`. Because the challenge label is not under `limitObject`, anything that shows, hides or moves `limitObject` leaves the label behind. I could instead give the label its own offset under `top`, or toggle it by hand wherever the limit is toggled. Parenting it to `limitObject` is simpler, and its position and visibility then follow the limit for free. To do that, I create it after `limitObject` exists and hand `hud.limitObject.transform` as its parent.

Its local position now counts from `limitObject`, not from `top`. So any layout, anchoring or text alignment that the HUD code or the other changed files apply to `textLevelChallenge` probably needs adjusting to match, and I should still check that. I also want to confirm that arcade mode never needs this label while `limitObject` is hidden. A test should build the scene and assert that `textLevelChallenge`'s parent is `limitObject`, and that it hides together with `limitObject`.